The generated message classes wrap every field dispatch as `switch((fieldId%10))`, with a redundant second pair of parentheses. In sibling classes the same pattern shows up as `((int)(fieldId%10))`, with a needless cast on a value that is already an int. It compiles and runs correctly, but it is noise. Analyzers flag it, and it makes the hand-maintained bucketing code harder to read next to the comments that explain it. I'd like these expressions written plainly everywhere, with field lookup, assignment, element instances, field definitions and attributes behaving exactly as they do now.

In this file every per-field accessor dispatches the same way. That covers getFieldValue, setFieldValue, getFieldDef and getFieldAttribute across each message class, and getElementInstance in the first two. The method switches on the last decimal digit of fieldId, and then matches the exact id inside the case. The comments spell out the rule: 13987691 lands in case 1, 3443497 in case 7, 3076010 in case 0, and 6143316 and 4091428 in cases 6 and 8. A new id has to be added under the case for its own last digit. Each switch currently reads `switch((fieldId%10))`, and the outer parentheses add nothing because C# already requires parentheses around a switch expression.

The problem is purely readability and tooling noise. The doubled parentheses suggest a cast or grouping that isn't there. In other files the same idea appears as `((int)(fieldId%10))` or `(int)(fieldId % 10)` assigned to a local. There fieldId is already an int (or Int32), so the remainder is an int and the cast is an identity conversion. Style analyzers report both forms, and a reader who checks the bucketing comments against the code has to look past them.

I'll drop the extra parentheses in place, so each switch becomes `switch(fieldId%10)`. Indentation and spacing stay as they are, to keep the change easy to review. The code does suggest bigger rewrites. I could move every switch onto a shared local such as the `fieldGroup` variable some classes already use, or replace the two-level switch with a lookup table keyed by id. Either would change the structure of many methods at once, touch the bucketing that the comments document, and mix a refactor into what should be a no-op cleanup. Where a class already uses a `fieldGroup` or `_p` local, I keep the local and remove only the cast. I'm not introducing or removing variables.

There are a few edge cases to think through. The value being switched on is the same expression before and after, so case matching is unchanged, and that includes negative ids. In C#, `%` on a negative int yields a zero or negative remainder, which matches no positive case label, and that stays exactly as it is. Empty switches and switches with only a default (several getElementInstance bodies) still compile and still fall through to returning null. Because this is generated-style code, I need to make sure I'm only touching the parenthesization and not accidentally editing a case label or an id literal. Those literals are what make the bucketing work.

The same pattern appears across the namespace: other message classes, the FailoverGroupsList and MgalviVanmCell classes, and files using `global::System.Int32` or `Int32` parameters. All of them get the same treatment so the style is consistent. Anything that produces these classes from a template should probably emit the simpler form too, or the noise will come back. That still needs a look.

Behavior is meant to be identical, so a test should pin the dispatch, not the syntax. For each class here, getFieldValue, getFieldDef and getFieldAttribute should still resolve the documented ids (13987691, 3443497, 3076010, 6143316, 4091428) to their fields. setFieldValue should still store into the right member. getElementInstance should return the same instances or null as before, including for an unknown id and for a negative id.